The code that builds the duct JSON from the air-side objects keeps its values in a local named `aValue`. The name says nothing about what it holds. Other spots in the AutoCAD connector have the same problem: `mArea`, `obj` and `Jigg`, plus one redundant cast and one unused using variable. Together they make the code harder to read and review. I want the duct-values code to use a descriptive name, in line with the wider naming cleanup. The serialized output and rounding behaviour must stay exactly the same.

When air sides exist, this block creates a `DuctValues` object. It fills four string properties: supply airflow, supply pressure drop, extract airflow and extract pressure drop. Each comes from summing the matching air side's values, rounding with `Math.Round`, converting to `Int32` and then to a string. Any value that comes out as "0" is then cleared to `string.Empty` so that empty values are not sent. The object is then wrapped in `EnergyFileDataSingleValue<DuctValues>` and serialized with `JsonConvert`. The only problem is the name `aValue`. It reads like a throwaway and hides that the object carries the duct values for the energy file.

I'm renaming the local to `ductValues`, which matches its type and purpose. Other names came to mind, such as `duct` or `values`, but they are either too vague or could be confused with the air sides themselves. I'm leaving the logic alone. The banker's-rounding note in the comment still holds because the `Math.Round` calls do not change. The string comparisons against "0" and the clearing to `string.Empty` stay the same, as does the serialized type. The rename is purely local, so nothing outside this method depends on the name. JSON property names come from the `DuctValues` properties, not from the variable, so the output is identical.

The same cleanup touches other files. `mArea` becomes `marketArea`. `Jigg` becomes `Jig` on `JigglerUtils`, and both callers need updating in step. `obj` becomes `soundPower`. `normal`/`normalized` are swapped to `normalPoint`/`normal`. A redundant `RibbonCommandItem` cast is dropped, and so is an unused `unitConv` binding. A test for this block should pin down the JSON output for a few sums. One should round to zero and come out empty, one should sit on a half value such as 12.5, and one should be a normal value. The test then confirms the output matches what the code produced before the rename.